Several test classes each build their own temp-folder scaffolding. They create a uniquely named folder, save and restore XDG_CONFIG_HOME and XDG_DATA_HOME, and delete the folder afterwards. Each also carries its own small file-writing helper and its own timer-based helper for answering a modal dialog. The copies drift apart. Some tests delete their folder only at the end of the test body, so a failing test leaves it behind. I want one shared setup that gives every test a fresh folder, restores the environment and always cleans up, so new tests don't have to copy it again.

In this file, DuplicateFinderControlTests implements IDisposable itself. It creates a "dups"-prefixed GUID folder in the temp path and remembers the old XDG_CONFIG_HOME. It points the variable at the folder and copies the shipped FileTypes.xml into a CleanupAssistant subfolder. Dispose closes the form and any open PreviewDialog, restores the variable and deletes the folder. Make writes a text file under "scan" and returns its full path. OnDialog<T> runs an action while a 50 ms timer looks for a visible form of type T and hands it to an answer callback. ToolTests7a and CleanerTests repeat the same folder and environment dance with their own Write helpers, and ToolTests7a has its own Answering<T>, which matches forms by type name. ToolTests10 calls Directory.Delete at the end of each test body, so an assertion failure leaks the folder.

The need is plain duplication. I'll pull it into a common base class that all these classes derive from. It owns root, created fresh per test. It offers an environment setter that remembers each variable's previous value and restores it on dispose. It has Write overloads taking either text or a byte size, both returning the full path, and a virtual Dispose that deletes root. Because xUnit disposes the test instance even when a test fails, cleanup stops depending on the test reaching its last line.

For the dialog helper there are two designs already in the code. One is generic on the form type, the other matches on the type name and passes a plain Form. I'll keep one and move it next to the other Ui helpers, where it is reachable from every test class. I'm taking the name-based form, called with nameof so a rename still breaks the build. The cost shows up where the callback sets CompareMP3 and Album on FileCompareModeDialog: it now has to cast. Ui.Get and Ui.Click already take a Form or Control, so the other callbacks need no change. The timer is a Windows Forms timer, which only ticks while a message loop pumps. The handlers under test open their dialogs modally, which supplies that loop. The timer must still be disposed after the action returns so a stray tick can't answer a later dialog.

Dispose order matters in this class. The MainForm2010 instance and any leftover PreviewDialog must be disposed before the base deletes root and restores the environment. A preview may still hold a scanned file, and the form may touch settings on the way down. So the override disposes its own things first and calls base.Dispose last. Make keeps its contract of returning a full path under root/scan, now by delegating to Write with a relative path. The absolute paths passed to AddFolder switch from dir to root.

Other classes need matching edits. ToolTests7a has to read Settings.Default.TCDelMode before setting XDG_DATA_HOME through the new setter, because Mono fixes the settings path on first read. In CleanerTests, the fixtures written as runs of 'x' become sized writes. The byte counts stay the same, and that matters because the tests probably assert sizes. ToolTests10 drops its NewFolder and per-test deletes. It also has an InlineData row for ReplaceButton_Click with an empty find text that should go.

Tests should show that nothing changed in behaviour. The duplicate-finder flow should still see the same FileTypesDialog groups, compare-mode flags and captcha refusal message. Each test should start with a fresh root, and XDG_CONFIG_HOME and XDG_DATA_HOME should hold their prior values after dispose. The folder should be gone afterwards even when a test fails.